The test that opens a purpose from the RS details menu doesn't tap anything. It runs the menu's ItemClick command directly on the main thread. The step should tap the item's row in the on-screen list, the way a user would, so the test exercises the real list wiring.

Right now the step waits for RSIndividualPurposeMenuScreen. Then, inside Host.RunOnMain, it reads the page's BindingContext, reads its MenuItems by reflection, finds the row whose Index matches, and calls Execute on the ItemClick command itself. Nothing checks that the list shows that row or that tapping it reaches the command. The shared Click helper has the same shortcut for commands with a parameter. So I am changing Click to tap the row through the list that runs the command, on the page currently on top. If the list has a native renderer, the tap goes there, and I add one to the index because native row 0 is a header. If it has none, the tap goes through NotifyRowTapped.

With Click doing the real work, this test no longer needs its own main-thread block. It reads only the BindingContext on the main thread, then resolves the menu item and hands the command and row to Click. That keeps one tap path for every test. A test should fail when the item is missing from the list's ItemsSource. With a native renderer, it should also fail when PerformItemClick returns false.